The employee service no longer matches the data-access layer and the cost-center type definitions it depends on. Username-to-employee lookup should resolve through the current data-access method. Positions of the intended cost-center type should still have their cost-center list cleared before saving.

Today `GetEmployeePelrimexFromUserName` forwards to a `_db` method of the same name. `ClearCostCenterBeforeSavingIfApplicable` compares `position.CostCenterType` with `CostCenterTypeEnum.CostCenter`. The other changes probably rename the data-access lookup and move cost-center types onto `KostnadsstedTypeEnum`. If so, both spots stop compiling or point at the wrong thing. For the lookup, I keep the service method's name and signature so callers stay untouched, and only redirect the body to the data-access method that returns the employee id from a username.

For the cost-center check, I compare against `KostnadsstedTypeEnum.ForrigeKostnadsted` cast to `short`, which suggests `CostCenterType` is stored as a short. The name `ForrigeKostnadsted` reads like "previous cost center", which does not obviously match the existing comment about the CostCenter type. I still need to confirm that its numeric value is the one the old check meant, and update the comment if the meaning differs. A test should check that a position with this type gets `AnsattKostnadsStedList` emptied and that other types keep their list.